The access-control module covers areas, clients and face clients, but it keeps no records of who or what passes through. We need: the people and vehicles currently inside an area; a history of vehicle passages; a history of person passages; home-page counts and recent-activity lists per area; and an Excel export of person records over a time range. The dashboard and reporting screens call records/current-record, records/home/count, records/home/vehicel-count, records/record, records/home/vehicle-record, records/home/record and records/access-person-record/export-excel. Without these, operators cannot see occupancy or produce passage reports.

Today the module persists areas, area employees, clients and face clients. The existing tests cover paged area queries filtered by AreaId through the SendAsync helper. Nothing stores a passage event or tracks who is currently inside an area. That is the gap: the dashboard and the reports have no data to read.

I model this as three separate entities because they behave differently. AccessCurrentRecord is mutable occupancy state (AreaId, Name, IsVehicle), so it gets a CrudAppService and a GetAllListAsync for the plain list endpoint. AccessRecord (vehicle passages with PlateNo, Direction, RecordTime) and AccessPersonRecord (person passages with employee, department, device and client fields) are append-only logs. AccessRecord gets a ReadOnlyAppService whose CreateFilteredQueryAsync filters by AreaId when one is given, the same pattern as the area list. I could have used one generic record table with a discriminator, as the IsVehicle flag suggests. But vehicle and person records carry different columns, and the export only concerns people. All three need DbSets on AccessControlDbContext.

The home service is thin. GetCountAsync and GetVehicleCountAsync both count AccessCurrentRecord rows for an area, split on IsVehicle. The two recent lists filter by area, order by RecordTime descending and take MaxResultCount. Person records map to the existing face record DTO, and vehicle records map to AccessRecordDto. The vehicle-count route is spelled "vehicel-count", and clients and the test call it by that name.

The export reads GetReportListAsync. It applies StartTime and EndTime only when each has a value, uses inclusive bounds, orders ascending and ignores area. The Excel writing and the export-excel route live outside these services. I still need to build or check that part, including the sheet layout: two leading rows (probably a title and a header) before the data, the time rendered as "yyyy-MM-dd HH:mm:ss", and Direction in the seventh column as a Chinese label ("出" for Out). The test project also needs an NPOI reference to read the workbook back.

There are a few edge cases. A date-only StartTime means midnight, so a record at exactly 08:00 on the start day is kept. An EndTime of 23:00 on the same day drops anything on the next day. The counts must not mix areas or mix vehicles with people. MaxResultCount must cut the list after sorting, not before.

The tests should pin these behaviours. For current records: four posts across two areas give a list of four, with a person count of 2 and a vehicle count of 1 for the main area. For vehicle records: seeded out of order plus one foreign-area record, the paged list gives a total of 3, and the home list with MaxResultCount 2 returns A3 then A2. For person records: the home list returns Wang before Li and excludes the other area. The export for 2026-01-01 must contain exactly one data row, Li's, with the formatted time and the Out label, and no following row. That exclusion checks that Wang on the next day is left out. Seeding goes through an Insert helper that writes straight to the DbContext; I need to confirm it exists or add it.